Playback has three faults. In expert playback, picking the same camera in two slots shows it in only the first slot. The second slot either errors or stays empty. In simple playback, pressing start with no camera chosen tries to play anyway. Pressing start again for another camera leaves the earlier playback running, so two streams feed one picture box. Before connecting, the playback start buttons are also usable when they should not be. Wanted: a camera shows in every expert slot that selects it, start with no camera does nothing, only one simple playback runs at a time, and playback stays disabled until connected.

In the expert playback frame handler, one bitmap handle, btmapHndl, is made per frame. Each of the four slot checks copies it with Image.FromHbitmap and then calls DeleteObject straight away. When the same VideoSourceID is picked in two slots, the second FromHbitmap gets a handle that is already deleted, so that slot fails. When no slot matches the frame's camera, nothing deletes the handle, so it leaks. I could keep the per-slot deletes and add a guard for the no-match case. It is simpler to drop the per-slot deletes and call DeleteObject once after all four checks. The handle then lives until every matching slot has copied it, and it is freed on every path. The GC.Collect calls stay where they are.

In btSimplePlaybackStart_Click, I return early when cbSimplePlaybackCamera.SelectedIndex is below zero, so an empty choice starts nothing. Before storing the new index in SelectedSimplePlaybackCamera, I call StopVideoPlayback on the source it currently names, so the camera started last stops first. One edge case still needs a look. On the first start, SelectedSimplePlaybackCamera holds its initial value, and I must check that get_VideoSource accepts that value and that stopping a source that isn't playing does no harm.

Where the code disables the camera group boxes, I also disable gbSimplePlaybackCamera and gbExpertPlaybackCamera. The start buttons probably sit inside those boxes, so this disables them too. The connect path probably has to enable them again; I need to check that it does.

Tests should check that both playback start buttons are disabled before connecting. They should check that clicking simple start with no camera chosen is harmless and a later real start still shows frames. They should check that one camera in expert slots 1 and 3 fills both slots with matching images while slot 4 stays empty.